The web page's offline and error handling is hard to follow. The navigation handler checks a hard-coded "#chessapp-error" string that duplicates the error marker the web view client uses, so the two could drift apart. The flag holding that check is named as if it meant "failed". The offline-clock button has a name that has nothing to do with the clock. The helper class that provides `Also` is named for grids, though it works on any object. Clean this up without changing behaviour.

In the navigated handler, `failedUrl` is true when the navigation URL contains the literal "#chessapp-error". `_lastLoadFailed` is then set from that flag or from a Failure or Timeout result. The offline overlay is shown only when the load failed and the URL was not that error page; otherwise it is hidden. So the flag really means "this is our own error page", not "this URL failed". I'll rename it `isErrorPage`. I'll also compare against `AppWebViewClient.ErrorMarker` rather than repeating the literal, so the page and the client that builds the error URL share one definition. That constant probably already exists on the client, but I still need to check that its value is exactly "#chessapp-error". If it is not, this is no longer a pure rename, and error pages could start showing the offline overlay.

The button that sends the web view to `AppConfigService.OfflineClockUrl` is called `sensesBtn`, which is unclear, so I'll call it `clockButton`. I'll update both its Clicked handler and its place in the overlay's children. `GridExtensions` holds a generic `Also<T>` with nothing grid-specific, so I'll rename it `ObjectExtensions`. Since it is internal and `Also` is called as an extension method, call sites should not need to change, but I should search the project for any direct reference to the old class name. No behaviour should change. A test worth keeping would load the error-marker URL and check that `_lastLoadFailed` is true while the offline overlay stays hidden, and check that a plain Failure result shows the overlay.